The aircraft-building code in TGAircraftCreator is cluttered in places where it sets up engines and navigation lights. The engine turbine setup declares its instance and TurbineManager as null and only assigns them a few lines later. The green and red light branches each store the light's transform in a throwaway local that is used once to create a trail. This makes the builder harder to read and review. The code should be tidied so each value is declared where it is produced, with no change in what gets built.

In the engine setup I see `instance` and `turbineManager` declared as null, then immediately assigned from `Instantiate(engineAircraft)` and `GetComponent<TurbineManager>()`. Nothing reads them in between, so the null initialisation does nothing but add lines. Likewise, in the light handling, the green branch copies `lightInstanceGreen.transform` into `trailGreen` and the red branch copies `lightInstance.transform` into `trail`, and each is passed once to `createTrail` with "TRAIL_RIGHT" or "TRAIL_LEFT" and `matWhite`. Those locals carry no meaning beyond the expression itself.

My plan is to declare and initialise `instance` and `turbineManager` in one step each, and to pass `lightInstance*.transform` straight into `createTrail`. I am keeping the `lightInstanceGreen` and `lightInstance` locals because each is the return value of `createLight` and is still needed to get the transform. I am not folding `createLight` into the `createTrail` call. That would hide which light owns the trail. The call order also stays the same: the steady light, then the blinking one, then the trail.

Behaviour should not change. `createTrail` gets the same transform and the same arguments, and the turbine still gets `axis` set to (0, 0, 1) and the same `engineManager`. The one edge case is `GetComponent` returning null when the prefab lacks a TurbineManager. That path throws on the `axis` assignment just as it does today. A regression check should build an aircraft with green and red lights and an engine. It should confirm that the TRAIL_RIGHT and TRAIL_LEFT trails are parented under the right lights and that the turbine setup is unchanged.